In the print-shop module, opening a document from the list grid picks up the wrong identifier, so the intended record is not opened. Also, when opening the form fails, the error is silently swallowed. Users need the right record opened and to see what went wrong when it fails.

Right now the handler reads the focused row's "BelgeId" cell from gridViewliste and converts it with Convert.ToInt32. This list is probably bound to offer rows, so the identifier that matters is "TeklifId". The "BelgeId" lookup either throws or yields an unrelated number, and that value is then passed on. I am switching the column name to "TeklifId". I am not adding a separate lookup, because the grid already carries the value. The existing try/catch around the conversion stays as it is, so a row with no value still falls into that catch.

Further down, the block that builds and shows frm has an empty catch, so any failure just leaves the user with nothing on screen. I am catching Exception ex and showing it through FormMesaj.ShowBox with MesajTuru.Hata, including the inner exception and stack trace. That way failures become diagnosable instead of invisible. A test should check that the focused row's TeklifId reaches belgeid, and that a forced failure while opening the form shows the error box.